On the GOST 8.586-2005 flange-tap orifice page, pipe roughness and initial radius are small lengths. When lengths are set to inches, those fields should be asked in micro-inches so that the unit matches the size of the values people type. The wizard test should confirm the roughness field shows micro-inches.

The GOST block wires its roughness, initial radius and intercontrol interval fields through GroupType14, GroupType15 and GroupType16, each paired with a unit label. BlockBase probably sets those labels from the current length unit. That means that with inches, roughness is labelled "in", while typical roughness values such as 1200 only make sense in micro-inches. In the form I set lblPipeRoughnessUnit and lblInitialRadiusUnit on Load. When the current length unit's ShortName is "in", they show Units.LengthMicroIn.ShortName; otherwise they show the current length unit itself. I mirror what BlockBase shows on unit change rather than rewriting the group classes. I still need to check whether a later unit change overwrites these labels, and whether the typed value is actually converted from micro-inches.

In the existing test AGostOrificeGoesOnOnceItsGostValuesAreTyped, I assert that lblPipeRoughnessUnit's text equals LengthMicroIn.ShortName before typing 1200. The test probably runs with inches as the length unit. I also update the doc comment to say roughness is asked in micro-inches. The rest of the flow stays the same: Next stays disabled until the intercontrol interval is typed, then it reaches Save/Send.